Every place that refreshes a software item's maintenance status has to wrap the call in its own try/catch and log the same "Failed to refresh maintenance status" error. Today there are three such copies: the refresh command, the primary-action fix and the correct-system command. A new caller that forgets the wrapper could let an exception escape an async void handler and leave a busy flag stuck. The refresh should handle and log its own failures, so callers can simply await it. The doc comments should then say where the logging happens.

Right now RefreshMaintenanceStatusAsync on the installed-software item does four things in order. It logs a debug line. If the software's adapter is an ILegacySoftwareAdapter, it awaits GetMaintenanceSystemStatusAsync. A null or failed result posts a warning notification and returns early. Otherwise it replaces MaintenanceStatusResults and CorrectSystemItems and then awaits _Software.RunSoftwareAdapterAsync. Any exception from the adapter call, the item mapping or the adapter run goes straight to the caller. So OnRefreshMaintenanceStatusAsync in this class, the primary-action path in one view model and OnCorrectSystemAsync in another each wrap the await in an identical try/catch that logs through their own _Logger.

The problem is duplication, and the cost of forgetting it. All three callers are async void handlers or are reached from one, so an exception that slips past them is not returned to the caller. In the refresh command it would also skip the reset of IsMaintenanceStatusRefreshing. All the callers do the same thing with the exception, so the handling belongs in the method itself.

I'll wrap the whole body of RefreshMaintenanceStatusAsync in a try and catch Exception, logging through _Logger with the message the callers use today. Then I'll strip the try/catch from the three call sites so they just await the call. I could add a second wrapper method and leave the current one throwing, but that keeps two entry points and still relies on callers picking the right one. Keeping the catch at each call site is what we have now. RefreshMaintenanceStatusAsync is public, so I still need to search for other callers that expect it to throw, for example to show their own error. Any such caller would now silently get a completed task.

On edge cases: the early-return path for a null or failed result stays inside the try and behaves as before, with a warning notification, unchanged lists and no exception. If GetMaintenanceSystemStatusAsync throws, neither list is touched and only the error is logged. If RunSoftwareAdapterAsync throws, both lists have already been replaced, so the UI shows the new results while the failure is only logged. That ordering is unchanged. The catch is broad, so an OperationCanceledException from below would also be logged as an error and swallowed. Nothing here passes a token, but that is worth keeping in mind.

The doc comments have to follow. In this class, the comment on OnRefreshMaintenanceStatusAsync should say the error is logged by RefreshMaintenanceStatusAsync, which is why IsMaintenanceStatusRefreshing is still reset on the UI thread. The primary-action comment currently says the refresh failure is logged in ResolveByToolAsync. The correct-system comment says it is logged "here". Both should now point to RefreshMaintenanceStatusAsync. The other caveats those comments describe, such as adapter exceptions leaving IsRunning or IsPrimaryActionRunning true, still apply and stay.

Tests should use an adapter whose GetMaintenanceSystemStatusAsync throws. They should check that RefreshMaintenanceStatusAsync completes without throwing, logs an error and leaves both lists as they were. Another test should make RunSoftwareAdapterAsync throw and check that the lists hold the new results and the error is logged. At the handler level, running the refresh command against a throwing adapter should end with IsMaintenanceStatusRefreshing false. Running the correct-system command against a refresh that throws should end with IsRunning false.